Sorting the rows of this ZR field by an attribute fails when some rows have no value for that attribute. Rows with a missing value should sort cleanly instead: before the others in ascending order, after them in descending order. Ties should fall through to the next sort criterion.

For each sort criterion, the comparer reads the attribute from both items with GEN_GetValeurAttribut. It then casts valeurAX to WDObjet and calls OpInf on it with valeurAY. If valeurAX is null, that call throws a null reference error. If only valeurAY is null, it is unclear what OpInf does with a null argument. Either way, the order is not something users can rely on, and a single empty attribute can break the whole sort.

I want to check for null with ReferenceEquals before the WDObjet comparison, so no overloaded equality gets in the way. If both values are null, the items are equal on this criterion, so I continue to the next Tri. If only one is null, I return (bNullX == Tri.bCroissant) ? -1 : 1. That puts nulls first when Tri.bCroissant is true and last when it is false, matching how the OpInf branch uses bCroissant. Tests should cover a null on each side in both directions, two nulls that fall through to a second criterion, and non-null values, which should keep sorting as before.